In MemorySummary, the constructor parameter and the FromHex helper parameter are both named `e`. The same single letter means a string array in one place and a single string in the other, so readers have to trace types to follow the code. Give them descriptive names that say what they hold, with no change in behavior.

The constructor takes a string array named e. It reads indexes 0 through 5 into Metric0–Metric5 and reads index 6 into Metric6 only when e.Length > 6. The static FromHex helper also names its single string argument e and passes it to Utility.FromHexString. The shared one-letter name for two different types is the only problem. The array holds the parsed fields, so I'll call it fields. FromHex's argument is one hex text value, so text fits. I'm renaming rather than adding named accessors or a wrapper type, because the goal is readability and not a change in structure.

Behavior must stay identical. Fewer than six elements still throws IndexOutOfRangeException, as the doc comment says. Metric6 still stays 0 when the seventh field is absent. The Japanese comment stays attached to the Metric6 line. Callers pass arguments positionally, so they probably need no change, but I should check for any named-argument use of e. Existing tests for six and seven fields and the short-array exception should pass unchanged.